The HealthBox tests do not cover two edge cases. The first is a HealthBox that has no visual object to flicker: once its damage animation ends, it should take the next hit and not stay invincible. The second is a HealthBox whose health is set to zero from outside while it is flickering: it should die exactly once, after the flicker and the following damage animation. These paths are easy to break without anyone noticing. Tests should lock in both behaviours so player health stays predictable.

HealthBox has two paths after a hit. The damage animation plays through the animator and reports back with the "Damage animation finished" event. After that, it seems, a flicker invincibility window runs for invincibilityTime on whatever visualObjectContainer holds. The existing tests build a HealthBox with a visual. Nothing covers the case where visualObjectContainer is never set. In that case the flicker either has to be skipped or has to finish at once. If the code ever waits on a flicker that never ends, the box stays invincible forever. I want a test that hits once, fires the animation-finished event, hits again, and checks health is 1 out of 3. That proves the second hit landed.

The second case is health set from outside, such as a cheat, a hazard or a script setting Health.Value to 0, in the middle of the flicker. The death callback must run, and only once. It should not run twice, once from the value change and once from the next animation path. It should also not be lost because the box was invincible. The test empties health after the first animation, runs past the 0.5 s invincibility with RunFor(1f), fires the animation event again, and expects exactly one death. Whether HealthBox already handles both cases correctly still needs a look. If either test fails, the fix belongs in HealthBox, not in the tests.

To keep setup short I will add a helper. It builds an inactive body with HealthBox, Animator and AnimatorAlerter, and adds a MeshRenderer only when a visual is wanted. It hangs a hit-box child with a CollisionProxy that forwards to the health box, then activates the body so Awake sees the wired fields. Routing hits through the proxy matches how players are really hit.